Our map provider classes still call the Visual Basic compiler-services helpers for simple jobs like turning numbers into strings and comparing strings. This tile provider should build its tile URLs and report its Id with plain C#, producing exactly the same values as today.

This provider builds each tile URL by joining a fixed base address with zoom, pos.Y and pos.X. Each number goes through Conversions.ToString. That is the only reason the file imports Microsoft.VisualBasic.CompilerServices. The Id getter also builds its Guid in a throwaway local before returning it. I want to replace the conversions with the ordinary ToString calls on int and long and drop the import. Tile indices and zoom are probably never negative, so the digits should match whatever Conversions.ToString produces. I'm not hand-rolling formatting, and I'm not using string interpolation or format strings, because the direct call keeps the line closest to what it does now. The Guid getter can just return the new Guid directly, with the same value.

The sibling providers need the same cleanup. There, Operators.CompareString(x, "", false) == 0 becomes an ordinary == "" check. WMTSBKG's nullable wrappers on Area and MaxZoom become plain assignments. Several of those files still use Microsoft.VisualBasic for other calls, so only the CompilerServices import goes. A test should pin down the exact URL string for a known position and zoom, and check that Id still returns the same Guid.